The import routines in this model file no longer build against the reworked node and entity API that comes with the new PostgreSQL data-access layer. They look up forecasts by node id and recalculate records and budget data after writing imported values, but their calls still use the old argument names. Imports should compile and behave as before. A forecast, record or budget-data item written by an import must still trigger a recalculation that reaches its parents. Otherwise the totals above the imported data go stale until something else recalculates them.

This file has several import paths: the tagged forecast export and import, record value imports, two budget-data imports that write period values and sales units, a late one that converts display values, and the employee detail import. Each one resolves a forecast with Node.GetNode and casts ForecastEntity to Forecast, usually in a using block. After writing cell values, each except the employee detail import calls Calculate on either the record's ForecastEntity or budgetData[forecast.LocalCurrency, budget]. Every one of those calls uses named arguments: nodeId: for the lookup and isImport: true for the recalculation.

The other files rework the data access into a new DalriliaDb partial class over Npgsql, with per-table interfaces. Along with that, the node and entity API these calls target has probably been reshaped. The flag on Calculate is now calculateParent rather than isImport, so every isImport: call fails to compile. The lookup's parameter name has probably moved too, or it has become an overload where the name no longer matches. I still need to check the final signature of Node.GetNode to be sure the id is its first positional parameter.

The question is how to write each call. For GetNode, the id is the obvious single argument, and the name adds nothing. Passing it positionally makes the call independent of what the parameter is called, so the next rename won't break these call sites again. For Calculate I keep a named argument and write calculateParent: true. A bare true would be unreadable. The old name described where the call came from, while the new one describes what it does, which is to carry the recalculation up to the parent. That is exactly what an import needs, since the totals above the imported data must reflect the new values. I am not keeping a compatibility overload under the old name, because two spellings of the same flag would drift apart.

I have to keep behaviour the same. I should confirm that calculateParent: true does what isImport: true did, and probably check that the new Calculate doesn't also turn on something the import never asked for. The using blocks and the forecast.NodeId > 0 guards stay as they are. So do the tag filter on the semicolon-separated import tags and the ConvertFromDisplay conversion. The employee path passes the forecast straight into EmployeeDetailImporter.ImportEmployeeDetailNew, and only its lookup call changes.

Other callers of GetNode with a named nodeId and of Calculate with isImport across the project probably need the same treatment. I'll search for both patterns rather than wait for the compiler to report them one by one.

A test should import values into a budget-data item under a forecast, then check two things: that the cells hold the converted values and that the parent results and totals are recalculated. It should do the same for a record-level import. It should also confirm that a forecast whose Tag is not among the import tags is left untouched. Finally, it should check that the employee detail import finds the right forecast from the NodeId column.